The C117 method view model's file-load handler is named CtsMethodViewModel_FileLoaded, which doesn't match its class and reads like a leftover from another view model. Rename it so the name says which view model owns it, making the migration code easier to find and follow.

In the C117 method view model, the handler that upgrades an older flush layout is called CtsMethodViewModel_FileLoaded. It upgrades when FlushVolume is positive and both LargeSampleFlushVolume and SmallSampleFlushVolume are zero, and it is attached to FileLoaded once, next to the PropertyChanged subscription. The C2 view model uses the same Cts prefix, so a search for the handler finds two unrelated classes. Renaming it to C117MethodViewModel_FileLoaded ties it to its owner. The same tidy-up goes through other misleading names elsewhere, such as the C2 handler, defaulT and connectionStringName1.

The method is private, so the only places to update are its declaration and the single FileLoaded subscription. Probably nothing outside the class refers to it, though a quick search is worth doing. Behaviour stays the same: the migration condition and the one-time subscription are untouched. Existing tests of the migration on load should pass unchanged, and no new test is needed for a rename.